Every stroke of a given shot type currently leaves the bat in exactly the same direction, taken from the shot table. Each shot should instead go out at a varied angle within that shot's own range, so placement looks natural and fielders face less predictable play.

Right now the stroke direction is a straight copy of desc.Direction. The copy's Y is flipped so the bowler is at +Y. Its X is mirrored unless the active batsman's BattingHand is Left. Nothing random touches it, so a given shot always travels on the same line. The shot description already carries minAngle and maxAngle. I'll draw an angle uniformly between them with the same random source r, convert it from degrees to radians, and set dir.X to the sine and dir.Y to the cosine. That keeps the table's convention: angles are measured from behind the bat, so 90 is the batsman's off side and 180 is towards the bowler. The existing Y flip and handedness mirror then apply unchanged.

I'm leaving dir.Z as it comes from the copy. I should check that it still combines sensibly with a unit-length X/Y. If minAngle equals maxAngle, the shot gets a fixed direction. A test should pin down that 90 maps to off side and 180 to the bowler for both hands.